At the blacksmith's break-down screen, an item picked with R should still be broken down after the player switches to a type tab that does not list it and then confirms. No test covers this case today, so a regression would go unnoticed. The wanted outcome is a guarantee that the item is removed, the soul reward is paid, and no errors occur.

The break-down screen keeps the picked items in `selectEquips` on the `BlacksmithUI` scene, while the visible list is filtered by type tab, which E switches. The risk is that a tab change quietly drops a selection the new tab no longer shows, or that confirming only acts on items in the visible list. Either would make a player lose their pick without noticing. The existing tests in `NpcTests` do not seem to cover picking on one tab and confirming on another. I still need to check how the UI handles this before I assume it works. For now I only want to pin the behaviour down, so I am writing a test and leaving the code alone.

The test gives one equipment (`GiveEquip(1500, 1)`) and talks to the smith. It opens break down, going past its help page first, and moves down to the hall sword at the end of the list. It presses R and asserts that `selectEquips` holds exactly that id. Then it presses E twice to reach a tab without the sword and confirms with Space. It asserts that the sword is gone from `Data.listEquipment`, that `Data.soul` equals 10, and that `TestGame.AssertNoErrors()` passes. The key timings and presses are probably fragile, so I follow the pattern of the neighbouring tests.